In the inventory scene, a sword can be dropped into the body slot. The slot takes it and moves the armor out, and the sword model then shows on the body point. A slot should only accept items that fit it. When the item is wrong, the slot should keep what it has and leave the dragged item in the player's hand.

Today, tapping bodySlot while holding the sword puts the sword into the body slot. The armor is swapped out, and SwordModel is attached under bodyPoint. The existing test even asserts this. The cause is probably the slot's replace logic, which skips the check of the held item's slot type against the slot's own InvBaseItem.Slot before swapping. I want that check at the place where a slot accepts an item. If the item doesn't match, the slot does nothing, instead of swapping first and fixing things afterwards. The exact code location in UIItemSlot or the equipment slot subclass still needs a look.

The test should pin down the whole refusal. UIItemSlot.heldItem must be the same sword instance after tapping bodySlot. Equipment().GetItem(Body) must still be Armor, and bodyPoint must still hold ArmorModel. The sword must then still go back into weaponSlot, with its model placed at weaponPoint's position. That last check keeps the attach-position assertion the old version had on bodyPoint.